When editing is turned off on this text control, keys are meant to be swallowed. They still raise the control's KeyDown event, so a handler on the form can react to typing in a field the user should not be able to change. With editing off, only Enter should get through.

Right now OnKeyDown turns Enter into a Tab when EnterForTab is set. For other keys it sets e.Handled to m_DisableEdit. Then it calls base.OnKeyDown(e) whatever happened. So a key the control has marked as handled still raises KeyDown to every subscriber. That only works if each handler checks Handled, and nothing makes them do that. The fix I want is to make the call to base depend on e.Handled, so a handled key stops here. Asking every subscriber to check Handled would spread the rule around, so I am not doing that. This also lines up with the masked text box, which I am moving from self-subscribed handlers to OnKeyDown and OnKeyPress overrides that call base only for keys they do not handle.

The Enter path must still reach base. I need to confirm that branch never sets Handled, so Enter keeps moving focus and keeps being reported. I also need to check which branch handles Enter when EnterForTab is false. If it is the else branch, Enter would be dropped while editing is disabled. A test should check three things. With m_DisableEdit true, a KeyDown subscriber gets nothing for a letter key. With it false, the subscriber gets the key. Enter is still raised.